The guild screen today shows the guild's name, the rename control and the auto-join state, but it gives the player no way to reach the guild's members, join requests, message board or missions. The player should be able to open each of these from the guild screen.

MainScreen already opens GuildListWnd and GuildMoneyTreeWnd through Open<T>. It has no entry points for the member, message or mission windows, so GuildWnd_Ver2's new buttons have nothing to call. I'm adding OpenGuildMemberWnd, OpenGuildMessageWnd and OpenGuildMissionWnd next to the existing openers, in the same style. The member window serves two lists: the guild's members and the players asking to join. Rather than building two windows, I pass bRecruit, open GuildMemberWnd, and post C2M_GetMemberList with that flag so the server sends the right list.

The message window asks for its own messages in its Start, and the mission window sets up its battle in its Start, so their openers only open them. The window names and prefab names still need to match what Open<T> loads; I should check that the member, message and mission prefabs exist under those names.

A test should confirm that the member and recruit buttons each send bRecruit with the right value.